The history classes are cluttered with explicit integer casts that the field types no longer seem to need, such as where the alarm history formats its value using the decimal-places count. Other history classes also have misleading constructor parameter names. The goal is tidier, easier-to-read history parsing with exactly the same output: alarm values must still format with the right number of decimal places and the units appended.

Both alarm history constructors build Value the same way when ValueExists is non-zero. They start from the format "#,##0", add a "." only when ValueDP is greater than 0, pad out ValueDP zeros, then append a space and the null-terminated units string. If ValueExists is zero, Value is an empty string. The only noise is the (int) cast on ValueDP inside PadRight. If ValueDP is now an int, or a type that widens implicitly to int, the cast does nothing, and I want to drop it so the expression reads plainly. I should check the field's declared type before doing so, because this only compiles without the cast if that conversion is implicit.

I am not restructuring the format building, for example by extracting a helper. Both constructors repeat the same expression, but this is meant to be a no-op cleanup, so I only remove the cast in both places. The same pattern appears elsewhere: casts on AlarmCount and CalCount passed to Take, and casts on message codes passed to ElementAt. The weekly consumption and blowdown constructors have parameters misnamed after daily and cycle history, which I rename. The weekly V2 value also loses its float cast, and its comment needs rewording so it no longer talks about a cast.

None of this should change behaviour, so tests should pin down the current output. ValueDP of 0 should give an integer-grouped number with no decimal point. ValueDP of 2 should give two decimals with thousands separators. The units should follow after one space, and ValueExists of zero should give an empty Value while Units is still filled in.